The live-session client hardcodes every backend endpoint path as an inline string inside each request method: session create, resume, hydrate, delete, update, state, messages and list; the project equivalents; emit; collection status; bulk create; and the two thumbnail paths. The same paths are also kept in the shared live configuration, so there are two sources of truth that can drift apart. Changing an API version or route means hunting through this client by hand. The client should take every route from the shared configuration and keep calling exactly the same endpoints as today.

Right now each public method in this client builds its request by calling Post or Get with a literal path. Examples are "api/v1/session/create/", "api/v1/project/delete/", "api/v1/emit/" and "api/v1/bulk/session/create/". The two thumbnail methods interpolate the uuid straight into the string, as in "api/v1/session/{uuid}/thumbnail/". Nothing else about these calls is a problem. The token fetcher choice, the success wrappers that store m_accessToken, the analytics headers and the cancellation token placement all look right. The only issue is where the path strings come from.

The need is a single source of truth. The shared live configuration already groups the API constants under LiveConfig.ApiConstants. I plan to point each call at the matching member: c_createPath, c_resumePath, c_hydratePath, c_deletePath, c_updatePath, c_emitPath, c_statePath, c_messagesPath, c_listPath, c_collectionStatusPath and c_bulkCreatePath, plus the project variants c_projectCreatePath, c_projectDeletePath, c_projectListPath and c_projectStatusPath. I still need to confirm that every one of these names exists with exactly the value the literal has today. A mismatch would silently send a request to the wrong route. I need to watch a few cases closely. The list endpoints use the plural "sessions/list/" and "projects/list/", while the others use the singular. Bulk create has the extra "bulk/" segment. Every path keeps its trailing slash.

I could move the literals into a private constant block inside this class, but that keeps the duplication with the configuration instead of removing it. I could also introduce a base-path prefix and concatenate the rest. That would change how each path is built and adds more room for a missing slash. Referencing the full constants one-to-one is the smallest change. It keeps each call site readable and changes no runtime behaviour.

The thumbnail routes need more care because they are templates. A C# interpolated string can't be a shared constant that receives arguments later. So I'll use string.Format with c_thumbnailPath and c_projectThumbnailPath, and those constants must carry a {0} placeholder where the uuid goes. I need to check that they use {0} and not a named token, because string.Format would throw on a named token. The existing comment says the uuid goes into the path unescaped. That stays true with string.Format, so I'll leave the comment in place. string.Format also formats under the current culture, but a Guid-like string argument is unaffected.

Nothing else in this file should change. The explicit null analytics header on the two list calls keeps the cancellation token in the right parameter, and I'm not touching argument order. Hydrate, update, emit, state, messages and the status calls still omit the analytics header, as they do now. Other callers that hardcode these same paths elsewhere in the project might deserve the same treatment, but that is separate.

A test should pin the exact path each method sends. With a fake transport or by capturing the Post/Get argument, every method should hit the same relative path it uses today. That covers the plural list routes and the bulk create route. For both thumbnail methods, a known uuid should give "api/v1/session/<uuid>/thumbnail/" and "api/v1/project/<uuid>/thumbnail/". This catches a wrong or missing placeholder. A quick assertion that the constants keep their trailing slashes would also guard against later edits to the configuration.